The Ctrl+J hotkey for time tracking is handled on the global keyboard hook's thread. Its click handler touches the ribbon from that thread, and WinForms controls must only be used from the thread that owns them. Ctrl+J should click the time-tracking button on the form's own UI thread, so it behaves the same as a manual click.

In KeyboardHook_Up, the Ctrl branch sends J straight to OpenMeltalixWorkFlow. The H.Hooks callback probably runs on a hook thread, so the work-flow opener fires the ribbon button's click off the UI thread. The Win+Y branch below already marshals onto the form's thread. I'll follow that pattern for J: call Invoke with a MethodInvoker when InvokeRequired is true, and call OpenMeltalixWorkFlow directly otherwise. I'm using Invoke rather than BeginInvoke, which keeps the behaviour synchronous like the current call. I'm not pushing all of KeyboardHook_Up onto the UI thread, because the D1 and D2 hotkeys don't need it.

The test shows MainForm and hooks ItemClick on startRCPItemBtn to record the managed thread id. It then calls the private KeyboardHook_Up through reflection from a new thread with Control+J. Because Invoke blocks until the UI thread pumps messages, the test loops on Application.DoEvents while the hook thread is alive. It then asserts that the click ran on the test's own thread.